The profile test hard-codes the owner's book counts: "5" on display and "6" owned. Whenever the seeded test data changes, for example when another store is added, this test breaks even though the screen is correct. The expected numbers should follow the actual test state.

Right now the own-profile test asserts literal strings for two boxes. The box at 250,310 should show "5" books on display, and the box at 160,385 should show "6" books the owner has. Those values are true only for one particular seed. The store hub test is also being updated for a different store ordering that now includes "Hermit's Den", which suggests the fixture data is changing. Frozen literals like these go stale every time that happens.

I'll compute the expectations from the harness state instead. For the display count I'll sum Server.ServerState.BookCount over the Books of each entry in h.State.DisplayedSelections(1). For the owned count I'll use h.State.Users[1].Books.Count. The screen coordinates and box sizes stay fixed, so layout is still checked. The risk is that the test now mirrors the server's own counting logic. If BookCount itself were wrong, the test would not notice. That is acceptable here, because the goal is checking that the profile renders the state's numbers, not re-deriving them.